Clicking the time slider outside the bar makes the bar jump toward the cursor, and then the same click is treated as a drag on the bar. When the jump is clamped at the end of the timeline and the bar still doesn't reach the cursor, the click gets stuck. It can overflow the stack. The click should move the bar as far as it can and then stop quietly.

In the JUMP case of TimeSlider_MouseDown, I compute newStart from the click and clamp it. When newStart + m_length reaches m_frameCount, it becomes m_frameCount - m_length. I then set m_start and call TimeSlider_MouseDown again with the same event. The idea is that ControlHit will now report SCROLL or a stretch handle, so the drag carries on. That only holds if the moved bar actually sits under the cursor. After clamping it may not, and there is probably a similar clamp at the lower end that I still need to check. Then ControlHit returns JUMP again, the handler recomputes the same clamped position and calls itself forever.

I'll keep the re-entry, because continuing a drag straight from a jump is the behaviour I want. I'll just guard it: call ControlHit(e.Button) first and re-enter only if the result isn't JUMP. Otherwise I set m_controlAction to NONE, so no stale action is left for later mouse moves. A test should click past the clamped end of the track. It should check that m_start lands at m_frameCount - m_length + m_offset, that there is no recursion, and that the action ends up NONE. It should also check that a normal unclamped jump still leads into a drag.